The game list for a category, on both the App and Game index pages, often shows fewer than 12 games, or none at all. This happens whenever newer games in other categories push it out of the latest twelve. Each category's list should show its own 12 newest active games.

Right now the list asks GameforDal.m_WebGameforDal.GetList for the 12 newest rows with GameStatus=1, ordered by GameTime. Only afterwards does it apply Where on GameCateId equal to pid, in memory. The category filter therefore runs on an already truncated page. Twelve newer games in another category leave this category's list empty. The Game-side GameList(int pid) has the same pattern, so both places need the same fix. Raising the page size would only hide the problem. The filter has to run in the query itself, so I'm adding "and GameCateId=@GameCateId" and passing pid as a dbParam rather than formatting it into the string. That GetList overload probably accepts a parameter list, but I should confirm it does.

The leftover in-memory Where on GameCateId becomes redundant but harmless, so I can keep it. The test should create one older game and one older app in their own categories. It should then add twelve newer games in a fresh category and assert that the older game's link still appears in the GameList ul on Game/index.aspx. It should assert the same for the older app on App/index.aspx.